When a person is imported with a delivery address (the EnderecoEntrega fields), the address gets saved with the same type as another address kind, so delivery addresses get mixed up with it. Delivery addresses need to be stored and matched under their own type.

Right now, when item.EnderecoEntregaLogradouro is filled, the code searches entity.PessoaEndereco for an entry with Tipo == 1 and a logradouro that matches case-insensitively. If none is found it creates a new one, and then it sets Tipo = 1. Tipo 1 probably stands for another kind of address, likely the main one. So the delivery data can overwrite an address of that kind, or be confused with it, whenever the street names match. The delivery block should use Tipo 2, both in the lookup and in the assignment. Both have to change together. If only the assignment changes, existing delivery records are never found and duplicates appear. If only the lookup changes, records are saved under the wrong type.

I still need to check that 2 really is the delivery type in the PessoaEndereco enum or table. I also need to check that other address blocks in this method, and data already stored with Tipo 1, don't break. A test should import a person whose main and delivery addresses have the same logradouro. It should then find two distinct records, and the delivery one should have Tipo 2.